When a player logs into the Weme SDK, the login payload should say which game server they are on. Without it, Weme cannot tell which server's character is being reported. The payload should end with the server's name, e.g. "一区", after the career field.

LoginWeme builds a JSON object with user_id, sex, head_url, nick_name, level, guild_name and career, and passes it to com.xpoject.SDKWeme.LoginWeme. The Weme test checks only a prefix that stops after career, so it would not notice whether any field follows. I think the server name should come from the player's current server info, probably PlayerManager.instance.playerServerInfo.server_name. The player tests now expect that info to hold server_id 1 and name "一区" after the player info response, without seeding lastServerInfo by hand. I prefer that over reading the saved last-server setting, which can disagree with where the player actually is.

One edge case: playerServerInfo may be unset when LoginWeme runs, so I need to check how the field behaves then and not let it throw. The test should assert the whole object through the closing brace, so that "server":"一区" is pinned as the last field and no extra field slips in unnoticed.